Two problems with AlphaMatrix helpers. A copied matrix shares its custom prior alpha means array with the source, so editing one silently changes the other. IsDefault ignores the matrix it is called on and always gives the same answer. Copies should be independent, and IsDefault should reflect the matrix passed in.

The copy helper assigns src.CustomPriorAlphaMeans directly to dest, so both objects point at one double array, and later edits through either one leak into the other. I'll have dest get its own copy of the array by cloning it and casting back to double[]. A shallow clone is enough for an array of doubles. The null check stays, so a null source still leaves dest untouched. The variances block next to it probably needs the same treatment. I still need to look at how it assigns, since I'm only changing the means array here.

IsDefault builds a fresh AlphaMatrix and compares its XmlType to the constant AlphaMatrixType.SinglePrior. That never reads the matrix argument, so every call gives the same result. I'll compare the default's XmlType against matrix.XmlType instead. Tests should check two things. Changing a copied matrix's means must leave the source's means unchanged. IsDefault must return true for a fresh AlphaMatrix and false when XmlType differs from the default.